The ordering expression for the statement stream accepts only one ascending sort key. Users cannot write something like "Symbol, Quantity desc" to sort descending or by several columns. Ordering should support the full sort syntax, and a malformed ordering expression should still be rejected when the stream is set up, not at the first update.

Right now orderby_expression is parsed with DynamicExpression.ParseLambda into a single Func<Statement, object>. Each update then sorts with OrderBy on that one key. A single-expression lambda has no notion of "desc" or comma-separated keys, so those strings probably fail to parse. I could split the string myself and chain OrderBy/ThenBy or the descending variants, but that would reimplement a parser the dynamic LINQ library already has. Its string-based OrderBy on an IQueryable handles multiple keys and direction. So odel becomes a sequence-to-sequence function, IEnumerable<Statement> to IEnumerable<Statement>, that calls AsQueryable().OrderBy(orderby_expression), and the update pipeline becomes odel(x).Take(x.Count()).

The string form parses lazily, on each call. To keep the eager failure the old Compile gave, I run the same OrderBy once against an empty Statement queryable when setting up. Each update reparses the string, which costs a little but is acceptable here. Tests should cover a descending key, two keys where the second breaks ties, the row count staying equal to the filtered count, and an invalid expression throwing during setup.